The axis label layout code is very hard to follow because the accessors it relies on have numbered names like method_7, method_0, method_4, method_22 and method_9. Nothing shows whether a call returns the series collection, the primary or secondary category labels, the multi-level label lists, the chart type, the points or the layout settings. Worse, the same number can mean different things on different types. I want these accessors to have descriptive names at every call site, with chart rendering unchanged, so the label spacing and rotation logic can be reviewed and fixed safely.

The label layout routines in this file get almost all their inputs through numbered accessors. From the chart area they call method_7 to get the series collection and method_8 to get the layout object. On that series collection they call method_0 and method_4 for the primary category labels and their level lists, and method_2 and method_7 for the secondary ones. On a series they call method_22 for the chart type and method_9 for the point list. The code works, but a reader has to hold a private mapping in their head. The collisions are the worst part: method_7 means "series collection" on the chart area and "secondary level lists" on that collection, and in the Charting6 axis setup code method_2 on the chart area is the secondary category axis while method_2 on the collection is the secondary category list.

What I want is a rename only. Each accessor keeps its body and return type and gets a name that says what it returns: GetSeriesCollection, GetLayout, GetCategoryValues, GetPrimaryLevels, GetSecondaryCategories, GetSecondaryLevels, GetChartType and GetPoints. Other files in the same area use more of these accessors, so the rename also covers GetCategoryAxis, GetSecondaryCategoryAxis, GetDataTable and GetAxisGroup. I considered adding the new names as wrappers that call the old methods, but that leaves two names for one thing and the confusing ones would stay in use. Renaming the methods themselves and updating every caller is cleaner, and the compiler will report any caller I miss.

I am keeping the scope narrow on purpose. The fields aald and aale, the setters method_1, method_3, method_5 and method_8 on the collection, method_15, and calls like imethod_10, imethod_12, imethod_3 and vmethod_2 keep their current names for now. I am not yet confident enough about what some of them mean to name them, and mixing guesses into a mechanical rename would make it harder to review. There are also calls kept only for their possible side effects, such as the bare GetPrimaryLevels and GetSecondaryLevels calls whose results are thrown away in the enable check. Those stay exactly as they are. Whether those calls do anything still needs a look before anyone removes them.

The easy mistake is overload confusion during the edit. Because method_7 and method_2 each exist on two different types, a find-and-replace on the text would rename the wrong call. Each call has to be renamed by its receiver type. A chart area's method_7 becomes GetSeriesCollection, a collection's method_7 becomes GetSecondaryLevels, a chart area's method_2 becomes GetSecondaryCategoryAxis, and a collection's method_2 becomes GetSecondaryCategories. The Category and non-Category branches also have to stay paired correctly: primary values with primary levels and aald, secondary values with secondary levels and aale.

Beyond this file, every caller in the project has to move together. That includes the axis setup code that sorts series into primary and secondary groups and passes the category lists to MathHelper.aayp, the other label routines in Charting22 that read the category labels and the first point, and the layout code that adjusts room for the data table. I still need to search for any remaining callers, including any reached through reflection or string names, before I am sure the old names are gone.

Because nothing about behavior should change, the test is that rendering stays identical. The existing label layout cases need to pass unchanged. They cover category and secondary category axes, multi-level labels, scatter and bubble charts with linked sources and display units, radar charts, and charts with automatic layout on and off. A useful extra check compares rendered output before and after the rename for a chart that uses both axis groups. That chart would expose a primary and secondary accessor mix-up that still compiles.